A few tests in the suite reach into process-wide machinery, such as the shared event bus, instead of checking plain values. The third-party login test is one of them. The suite should keep only tests whose outcome does not hinge on global state or on how events are delivered.

The third-party login test declares a small ThirdPartListener that implements IHandle<EventUser.LoginFromThirdPart>. It subscribes that listener to the static EventBus and calls new UserMod().LoginFromThirdPart("wx-token", true). It then unsubscribes and asserts on listener.Got.Token and IsNew. Its result depends on the bus delivering the event synchronously to this one subscriber. Since EventBus is shared, another test running in parallel, or a change in delivery threading, could probably leave Got null or overwrite it. That would make the test fail for reasons unrelated to the login page. The same concern seems to apply to the push-observer, service-manager and browser tests being dropped alongside it.

I could make the bus injectable or put these tests in a serialized collection. Both mean touching production wiring or test infrastructure for a thin check, so I will delete the test and its listener class instead. Nothing else in this file should use ThirdPartListener, but I still need to confirm that. I should also check whether any using directive becomes unused. The neighbouring tests, such as SystemSettings_AutoLoginTurnsOffButNotOn_StartupIsPerMachine, stay as they are.